When the parser reads a negative constant such as -5, the unary-minus expression it builds covers only the minus sign. Its start and end positions both point at the "-", so the constant is left outside the expression's span. Anything that relies on node spans gets a truncated result, for example extracting or regenerating the expression's text or locating it in the source. The expression's span should run from the minus sign through the constant.

In the grammar actions for cases 254 and 255, the negative constant becomes a unaryMinus compound expression. It has a null left operand and a simple expression wrapping the TConstant at yyv[yysp - 0]. The start token is set to the minus sign at yyv[yysp - 1], which is right. The end token is set to that same minus token, so the node's span stops before the constant. The comment above case 254 even describes this truncated behaviour, so it needs rewording too.

The fix is to end the span at the constant node, yyv[yysp - 0].yyTParseTreeNode, rather than at a token. Going by the node means I don't have to guess which token the constant ends on. This assumes setEndToken has an overload that takes a parse tree node and uses that node's end token, which I should confirm. Both cases share the same body and both need the change. Case 255 probably covers a different kind of constant. A test should parse something like "select -5" and check that the unary-minus expression's text includes the digit. It should also cover a multi-token constant for case 255, if one applies, so the span's end lands on the constant's final token.